AQL queries that put a VERSION class in the FROM clause, such as "CONTAINS VERSION v" or "Version v[uid='...']", are not handled properly today. The VERSION class should parse like other classes, keeping its identifier, accepting a uid predicate and its own CONTAINS chain, and printing back in canonical form. Version-level queries are common in openEHR.

The parser builds a PrimitiveClassExpr with an Identifier, a Predicate and a Contains chain for EHR and COMPOSITION. VERSION probably goes down some other path, or is not recognised at all, so its identifier or predicate gets lost. Mixed casing such as "Version" must also be accepted. I want VERSION handled like the other primitive classes and not given a special node type, so the existing printer and visitors keep working. A standard predicate like [uid='8e1f::sys::1'] should become a ComparablePredicateExpr whose right side is a ValuePredicateOperand. The parser rules and perhaps the AST builder need a look.

The test checks several things. The identifier "v" is kept. The predicate value is the uid string, including its "::" separators. The nested COMPOSITION c stays reachable through version.Contains. For the query without a VERSION predicate, the second printed line should read "FROM EHR [uid = '7d44b88c'] CONTAINS VERSION v CONTAINS COMPOSITION c". That means VERSION comes out in upper case, and the EHR's lowercase uid predicate prints with spaces around the "=".